A dictionary keyed by the data-recovery `SourceType` enum cannot be serialized correctly, because the key is written as a JSON value rather than a property name. Keys should use the same spellings as values (for example `data_stream`) and round-trip. Reading by spelling should also be reliable.

Today `SourceTypeConverter.WriteAsPropertyName` just calls `Write`, which emits the member as a string value. At a position where the writer expects a property name, that either throws or produces invalid JSON, so a dictionary keyed by `SourceType` fails. The fix is for `WriteAsPropertyName` to call `writer.WritePropertyName` with the same `MemberDataStream` / `MemberIndex` text that `Write` uses. Any other value throws a `JsonException` naming the value and the enum. That keeps spellings and error behaviour the same as the value path.

In `Read`, the members are probably `JsonEncodedText`, and passing them straight to `ValueTextEquals` does not clearly reach the intended overload. Comparing against `EncodedUtf8Bytes` uses the UTF-8 span overload directly. `ReadAsPropertyName` can keep delegating to `Read`. `RecoveryRunStatusConverter` and `RecoveryModeConverter` have the same flaw and need the same fix. A test should serialize and deserialize a dictionary keyed by each enum and check the exact key spellings.